Held-weapon attacks need test coverage. Starting a single-hand attack with the bat, or the finger attack with the hammer, should strike and leave the upper body back in idle, with attack animation number 4 recorded. The attack path probably needs the music manager present, so the armed test setup should spawn it. The charged projectile that flies at the player should also settle at a speed of exactly 5 along its facing direction. Today it is only checked to be faster than 5.

The `Armed` helper in the weapon tests spawns "GM", sets up a holder and an opposing player, and equips a shop model. Nothing covers the single-hand `SHWponAtk` or finger `SHWponAtk_Finger` upper states. The attack probably plays a sound or otherwise touches the music manager, so I'll also spawn "MgrMusic" in `Armed`. Without it, entering those states in a test will likely fail on a missing instance. That needs confirming against the state code.

The new test loops over two cases: "ShopModel/Bat" with the normal attack and "ShopModel/Hammer" with the finger variant. Each case arms the holder, assigns `holder.Weapon`, and calls `SetCurState`. It then asserts straight away that `CurState` is `UpperIdle` and `stateInfo.curAtioname` is 4, with no `PlayerLoop.Run` in between. That pins down that entering either state resolves the strike and hands control back to idle at once. One tuple assert keeps both facts together so a failure shows both values. Running both weapons in one test checks that the finger path does not diverge.

In the charged-projectile test, the current check only requires a speed above 5 right after the animator speed returns to 1. I want it to hold a steady speed, so I run the loop another 0.5 seconds first. Then I assert the velocity stays within 1 degree of `transform.right` and the magnitude equals 5 to three decimals. The assertion on bullet counts after it stays the same.